The USB LLD state classes do not use the same names for the EMI selection and the indication members. One state forwards the cable state as `IsBusConnected` and the EMI answer as `SupportsCEmi`/`SupportsEmi1`. The other states use `Connected`, `ConnectionStatus`, `Cemi` or `Undefined`. The supported-EMI state should use the same naming as its sibling states so the queue state code builds against one shared vocabulary. The adapter should still pick cEMI first, then EMI1, then EMI2.

This state handles the supported-EMI answer. When a `BusConnectionStatusIndication` arrives it forwards `IsBusConnected` and stays in the state, because cable changes can come before the EMI answer. Once the answer is in, it picks cEMI if `SupportsCEmi` is set, otherwise EMI1 if `SupportsEmi1` is set, otherwise EMI2. It queues `SetActiveEMITypeCommand` and then switches on `UsbEmi.Emi3` to move into `CEmiInitializeUsbConnectionState`. Its sibling states refer to the same concepts through other names, such as `Connected`, `ConnectionStatus`, `UsbEmi.Cemi` and `UsbEmi.Undefined`, and the GetProperty parser writes `EMI1`/`EMI2`. The whole set is being moved onto one naming: `KnxCableState` for the cable, `ContainsEmi3`/`ContainsEmi1` for the answer, and `UsbEmi.CEmi`, `Emi1` and `Emi2` for the modes. This file needs the same renames, including the case label, or it will not compile. I could keep aliases for the old names, but that would bring back the split.

The ordering stays the same: cEMI, then EMI1, then EMI2 as the fallback, with EMI2 ending in the failed path. One thing to check is what `KnxCableState` actually carries. It is probably a state value, not a bool, so `DoKnxCableStateChangedEvent` must accept it, and that signature lives elsewhere. I will also need to see whether other code, such as the `SetActiveEMITypeCommand` encoding, switches on the old `Emi3` member. Tests should check that an answer with EMI3 selects `UsbEmi.CEmi` and moves to the cEMI init state, that EMI1 alone moves to the EMI1 state, that neither yields EMI2, and that cable indications do not end the state.